Five test methods in the shop test class carry numeric prefixes from J14 to J18 in their names, for example J14_AnUpgradeBoughtWithCoinsIsPaidUnlockedAndSaved. The prefix says nothing about the behaviour under test, clutters the test runner output, and ties the names to an ordering scheme. Rename them so each name reads only as the behaviour it checks, and leave the test bodies exactly as they are.

The shop tests are xUnit [Fact] methods. Five of them have a J-number prefix (J14_ to J18_) followed by a sentence describing the behaviour: an upgrade bought with coins is paid, unlocked and saved; the active pet is chosen among owned pets; real-money items and restore grant nothing unpaid; the buy controller and the buy screen behave as intended. The prefix probably points to some external numbering and tells a reader nothing. xUnit does not run facts in name order, so the prefix does not set or guarantee any ordering. I will drop the prefix and keep the rest of each name word for word, underscores included, because those underscores separate the two behaviours a test checks, as in the quit-asks-for-the-map and back-and-restore cases.

Because the methods are found by reflection, renaming them does not affect any code that calls them. I still need to search the project for these J-numbered names, for example in run filters or docs, to be sure nothing points to the old ones. I also want to check that the new names do not clash with other methods in the class. Only the names change. The bodies, the arrange steps like NewProfile and Player.Start, and the assertions stay the same, so each test should pass or fail exactly as it did before.